The hard ±25% limit around the start value wrongly rejects values that are inside the configured acceptable start interval when that interval is wider than 25%. It also misbehaves when the start value is negative. Values inside the start interval should always pass, and the band should stay sensible for negative start values.

Right now every pushed value is checked against centerVal times (1 - tolerance) and centerVal times (1 + tolerance), with tolerance at 0.25 and centerVal taken from _mStartValue. There are two problems. First, if _mMinStartAcceptableValue or _mMaxStartAcceptableValue lie outside that ±25% band, a value the start interval explicitly allows still gets rejected. Second, a negative centerVal swaps the bounds, so the lower limit ends up above the upper limit. Then every value fails, and a zero start value accepts only exactly zero.

I'll compute the band as centerVal minus and plus Math.Abs(centerVal) times tolerance. That keeps low at or below high for negative starts. Then I'll widen it with Math.Min against _mMinStartAcceptableValue and Math.Max against _mMaxStartAcceptableValue. Widening keeps the ±25% guard where the interval is narrower and never shrinks it, so I don't drop the hard limit or replace it outright. A zero start value still gives a zero-width band unless the interval widens it; that is probably fine. Tests should cover these cases: a start of 100 accepts 75 and 125 and rejects just outside them; an interval wider than 25% accepts its endpoints; and a negative start gives a symmetric band.